The gold shop and birth registration windows are defined twice. There is the scene version in Scenes (BirthWindow, BuyGoldWindow), and there is a separate copy that hand-wires the prefab the game opens from the main scene. The two copies drift apart: the prefab copy's product row uses a different prefab name and different labels. I want one definition of each window that serves both uses, so fixes land in one place.

Right now Scenes.BirthWindow and Scenes.BuyGoldWindow always create a fresh root with Node(...) under the given parent. Separately, the main scene's prefab list calls private builders, GoldWindowPrefab and BirthWindowPrefab. These start from Host.Prefab("BuyGoldWindow") and Host.Prefab("BirthWindow") and repeat most of the same wiring. The copies already disagree. The prefab shop row is "GoldContent" with "Coins"/"Yen"/"Free" labels, while the scene builds a "GoldContents" row with a formatted gold label. So tests of the prefab path don't exercise what the scene tests check.

I'll give both builders an optional root parameter that defaults to null. When it's given, they build onto it. Otherwise they create the node as before. Then the main scene can pass null as parent and Host.Prefab(...) as root, and both private prefab builders go away. I'm choosing this over having the prefab builders call into the scene builders and then reparent, because the prefab must keep being the object Host.Prefab returns. An edge case: with a root supplied, the parent argument is ignored, which is fine for null. A test should open the shop and birth windows from the game and check that their fields are wired, including the product rows.